Any user can currently edit entries that someone else created, even without the AllowEditOthersEntries setting. The edit permission check treats an empty config lookup as if permission were granted. Only users who actually have the setting should be allowed; everyone else should go on to the normal user/ownership check.

When UpdatedBy differs from lastEntry.CreatedBy, the code asks DTO.Config for an AllowEditOthersEntries row matching the updating user. It returns lastEntry whenever the result is not null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the early return fires for every user, and the UserData lookup below is never reached. The fix is to return early only when the list is non-null and has at least one element. Null and empty then both fall through to the user check.

The same null-only test appears in many sibling model files, both as "!= null" early returns and "== null" guards. Each needs the same count-aware condition, including the ones with unclear query strings. A test should cover three cases: a user with no matching config row does not get the early return, a user with a row does, and a null result still falls through.